The boolean command mode no longer builds against the current command framework. Its persisted fields declare their field numbers as a named argument, and its result codes use the separate input-parameter and validation error flags of the geometry operation enum. The framework now takes the field number positionally and has one general error flag. The command needs to compile again, with the same behaviour and with saved histories still loading, as the cutter and fillet commands are being moved over too.

Right now `BooleanHistory` and `m_savedBooleanHistory` are tagged with `PersistedField(FieldNumber: 1)` and `PersistedField(FieldNumber: 2)`. `ExecuteInternal` returns `GeomOperationTypes.None` combined with `InputParameterError` in two places: when `BooleanHistory.Groups.Size` is below 2, and when no working operand is found in group 0. It returns `ValidationError` in two more: when a tool body is missing, and at the very end of the method. The framework probably now exposes the attribute's number only as a constructor argument and folds those error members into one `Error`, so these four references and the two attribute usages are what stop the build.

I switch the attributes to the positional form, `PersistedField(1)` and `PersistedField(2)`. This keeps the numbers exactly as they are. That matters more than anything else here, because renumbering would break reading of saved boolean histories. For the results I map every old error flag onto `GeomOperationTypes.Error` and still OR it with `None`, which is the pattern the cutter command follows. I don't try to keep the input-versus-validation distinction through some other channel. The enum no longer carries it, and anything that branched on it probably needs checking elsewhere. The final return after the result object is made visible also ends up as `Error`. Whether a completed operation should report an error at all deserves its own look, but I am not changing what this method signals in this step.

Beyond compiling, a test should pin three things. Fewer than two groups returns a result carrying `Error`. A missing working operand or a missing tool also returns `Error`. A boolean history saved with field numbers 1 and 2 round-trips unchanged.